In the baseline editor, the Compare, Import OSCAL and Add Exception commands do not refresh their enabled state when a document is opened or closed. They can stay disabled after a baseline loads, or stay enabled with nothing loaded. Their availability should follow whether a document is open, like the other document-dependent commands.

HasDocument is an observable property on BaselineEditorViewModel. It carries a notification attribute that lists the commands whose CanExecute should be re-queried when it changes. That list covers the scan, host, ACAS sync, Excel import, software and port commands. OpenCompareCommand, ImportOscalCommand and OpenAddExceptionCommand are missing from it. Their can-execute logic probably depends on HasDocument, but nothing tells them to re-evaluate, so their buttons stay in whatever state they had when first queried.

The fix that fits the existing pattern is to add those three command names to the same attribute. Raising CanExecuteChanged by hand in a property-changed handler would spread the logic across the class, so I won't do that. I still need to check that each command's CanExecute actually reads HasDocument. A test should set HasDocument to true and then false and assert that each of the three commands raises CanExecuteChanged and reports the matching CanExecute value.